Slots and long holes from CSV/INS features get the wrong length, and sometimes the wrong station, in the part program when the machine runs with a comma decimal separator. A value such as 12,5 ends up as 12. The width, length and station values should reach PC-DMIS exactly as given, whatever the regional settings, because otherwise the wrong feature is measured.

After the command is created, the writer puts the length from CSVFeature.Var1 into FDATA_LENGTH. If Var2 is not empty, it also puts Var2 into FDATA_STATION. Both go through VB's Val. Val only understands a period and stops at the first other character, so "12,5" silently becomes 12. The INS reader now hands its numeric fields on through Number(...), probably formatted in the current culture. ClsCSVFeatures.ToDouble now parses with CultureInfo.CurrentCulture, so Val no longer matches what the reader produces. The same mismatch sits in the thickness offset, the ACTL thickness and the prehit distance elsewhere. Those sites need the same treatment so that the whole path reads numbers one way.

I will use ClsCSVFeatures.ToDouble here rather than Val or an invariant Double.Parse. That keeps a single rule for how a CSV feature's number is read, and for an empty value it returns 0 just as Val did. It has to become Public to be reachable from the writer modules. One difference: a malformed value now throws instead of quietly turning into its leading number, which I prefer. A test should run under a comma culture such as de-DE and check that Var1 "12,5" writes a length of 12.5. It should also check that Var2 sets the station, and that an empty Var2 leaves the station unwritten.